When the tool works out which motion (G0–G3) a line's arc runs in, and which other words sit on the first line of a run, it removes comments with its own pattern. That pattern does not always match how the interpreter reads the same line. Text inside comments can then be taken as code, or code can be missed. Upper-casing also depends on the current culture. The tool should see exactly the words the interpreter sees, on any system locale.

Today each block's text is cleaned, and the first block's twice, with two inline regexes. The first is "\([^)]*\)|;.*", used for the motion words. The second is the same pattern plus "\s", used for the "Others" list on the first block. Both then call ToUpper(). Neither pattern is guaranteed to be the interpreter's comment rule, so a comment form the reader treats differently can leak G-words or axis-like words into Motion or Others. ToUpper() is culture-sensitive, and under a Turkish locale "i" does not become "I". I want one source of truth. The reader's comment regex should be reachable as DalleRa.Interpreter.Comment, which probably means exposing it in the interpreter. I clean the text once per block into Code with ToUpperInvariant and use it for both matches, so the two uses cannot drift apart.

Code is only built inside the loop, and the Others pass already runs inside that same loop, so it can share the variable. Whitespace is no longer stripped before the Others match. I need to check how the reader treats "X 10": if it rejects spaces inside a word, this is fine. If it tolerates them, the Others list changes. A test should put a G-word inside each comment style the reader supports and confirm it is ignored. It should also run under a Turkish culture, and cover a spaced word.